The test helper that runs each test body currently starts a brand-new STA thread for every test. That does not match the real program, which has a single UI thread for its whole life. Under Mono's WinForms this matters. The first UI thread's context is kept for callbacks such as WebClient's. Once the first test's thread ends, later tests that talk to the web services, such as registration, login and startup news, get their callbacks delivered to a dead context. Those tests then hang or fail. Every test body should run on one persistent UI thread, as the program does, while keeping its fresh working folder, form cleanup and timeout.

Today `sta` builds a new `Threading.Thread` per call and sets it to STA. The thread changes into a fresh temp folder, runs the body, records any exception in `cuowu` and disposes every open form in `Finally`. The caller then joins the thread with a 120000 ms limit and rethrows the error. The weakness is the thread's lifetime. Mono's WinForms ties the synchronization context to the first thread that does UI work. After that thread exits, asynchronous completions such as WebClient events from the new server-backed tests probably go nowhere, and the next test waits forever.

I'll keep one long-lived STA background thread that drains a `BlockingCollection(Of Action)` and runs the work items in order. `sta` starts that thread lazily on first use. It then queues a closure with the same try/catch/finally body, plus a `ManualResetEventSlim` that is set at the end of `Finally`. The caller waits on that event with the same 120000 ms limit instead of joining. I prefer this to joining a thread, because a thread that must never end cannot be joined. A dedicated worker also avoids touching xUnit's own threads. Marking the thread as background lets the test process exit while it is still blocked on the queue. Lazy start without a lock is acceptable because the assembly already disables test parallelization. A hung test on the shared thread blocks every later one, but the timeout still reports it.

The exception wrapping, per-test folder and form disposal behave exactly as before. A test should pin down that several server-backed tests pass one after another in the same run, such as registration followed by login. Those are the tests that would break if the UI thread changed between them.